When a round ends, its reported length is unreliable because nothing records when the round actually began on this client. We want the round's duration measured from the moment the game launches, so that end-of-round reporting and timing reflect real play time.

LaunchedGame is where the round truly begins for every client, master or not. Right now it only fires Metrica.RoomMatchStart on the master, and nothing records a start time. So whatever reports the round's length at the end has no common starting point. I will start the room's _timer at the top of LaunchedGame, before the isMaster branch, so every client gets a start. I pass the current UTC time in seconds, via Facebook.Unity.Utilities.TotalSeconds, and the expected span, startDelay plus matchTime from Globals.gameConfig. This keeps the timer's expectation tied to the config values and avoids hardcoding any duration.

The _timer field and its Launch method still need a look to confirm their signature. The code that reports the length when the round ends also needs checking, to make sure it reads from this timer. While here I also drop usings that are probably unused: MEC, Priledex, the Firebase analytics namespace, Tutorial and UnityEngine.Advertisements. A test should pin that the timer is started on both master and non-master clients. It should also check that the reported length is measured from launch.